When the managed wrappers for the protobuf well-known-type reflection classes, such as TypeReflection, read the static `descriptor` or call `get_Descriptor`, the native static state may not be initialized yet. That can yield null or unready descriptors. Touching these wrappers should guarantee the native class is fully initialized first.

The static constructor of TypeReflection looks up the native class pointer with GetIl2CppClass. It then resolves the `descriptor` field with GetIl2CppField and the getter with GetIl2CppMethodByToken. None of this runs the native class's own static initializer. So if the managed side reads the `descriptor` static field directly before any native code has touched TypeReflection, it probably sees an unset value. The native cctor builds the FileDescriptor, so without it that state is never populated.

I want to call il2cpp_runtime_class_init on the class pointer right after it is resolved, ahead of the field and method lookups. I prefer this over lazily calling the getter, because it covers direct field reads too. Init is idempotent, so running it again is harmless. The sibling reflection wrappers (Any, Empty, Duration, FieldMask, SourceContext, Struct, Timestamp) need the same line. A test should read TypeReflection's descriptor field cold and expect a non-null value.